Saving an image document to a place that cannot be written, such as a missing or read-only folder or a full disk, still reports success. The save should report failure instead, so users aren't misled and the document keeps its unsaved state.

Today CopyFile in the image document wraps the whole write in a try with an empty catch and returns nothing. SaveAs calls it and then returns true unconditionally. SaveLogic calls it, then sets SourceFileName and moves on to the saved-state handling. So a write that throws, for example because the target directory doesn't exist, is silently treated as a good save, and the document even adopts the unwritten path. I'll make CopyFile return a bool, false from the catch and true after the try. SaveAs returns that result directly. SaveLogic returns false early, before SourceFileName or the state changes. Narrowing the catch to particular exception types is the other route the code invites, but any failure here means the save did not complete, so a blanket false fits the callers.

The existing markup test is the natural place to pin this down. Save the opened document as a .png under a subfolder that is not there, through IFormatDocument.SaveAs, and assert false. Then the normal .png save into the real folder should still succeed, which shows that a failed attempt doesn't spoil the document for the next save.